The document collection's comments repeat what the code already says. The class summary restates the obvious, and the note on `List` narrates the filter right below it. I want only the part a reader could not see from the code, so the file reads cleanly.

`LiteDocumentCollection<T>` has a summary saying it keeps each document as JSON under its key. The class name, the `BsonDocument` collection and the `Read` helper already make that clear. The comment on `List` has two halves. The first is worth keeping: LiteDB's `Query.StartsWith` is a LIKE, where '_' and '%' are wildcards. That fact is why the ordinal `StartsWith` filter that follows exists at all. The second half, that the ordinal filter drops what the wildcards add, just describes the `Where` line. I drop the summary and that second half and keep the wildcard warning. Without it, someone might delete the `Where` as redundant.

Behaviour stays the same, so no new test is needed. The existing tests should already pin down that a prefix containing '_' or '%' lists only keys that literally start with it; that still needs a look. I also need to check whether the project requires XML docs on public types. If it does, removing the summary would raise a build warning.